The speed-boost trigger reacts to any collider, so ground or other objects entering it change the player's speed. Also, a player with several colliders loses the boost as soon as any one of them leaves, even though the player is still inside. Only the player should count, and the boost should last until the player has fully left.

Right now extraSpeed keeps a single bool, active. OnTriggerEnter2D adds speed to PlayerScript.script.extraSpeed the first time anything enters, and OnTriggerExit2D subtracts it the first time anything exits. There is no check on who the other collider is. That means a non-player collider such as the ground can switch the boost on or off. It also means that when the player has two colliders overlapping the zone, the first one to leave drops the boost while the other is still inside.

I'll replace the bool with a count of the player's colliders that are inside. Both handlers will only react when other.name is "Player". Speed is added when the count goes from zero to one, and taken off when it drops back to zero. On exit I'll guard with inside > 0, so a stray exit can't push the count negative or subtract speed twice. A plain bool can't tell one collider leaving apart from the last one leaving, so it isn't enough here.

The test should check four things. Ground entering leaves extraSpeed at 0. The player's main collider and an added feet collider both entering add speed only once. The main collider exiting keeps the boost in place. The feet collider exiting brings extraSpeed back to 0.